The check for whether a host call failed because the host could not be reached (status 1002 timeout or 1003 comm error) is written out twice. One copy is in the decision to defer a transaction, the other in the pending resend loop. The two copies could drift apart, so one path might treat a status as "host unreached" while the other does not. Both paths should share a single definition so they always agree. Behaviour should stay the same.

Today DeferTxn copies Txn_Resp.Cmd.StatusCode into a local Status and tests it against StatusCodePool.Comm_Timeout_1002 and Comm_Error_1003. The pending resend path runs HostCall with the restored card and then repeats the same two-way comparison before logging "not sent" and returning. The meaning is the same in both places: the call failed for want of the host. Because it is spelled out twice, adding a third unreachable code or changing one side would quietly split the rules for deferring from those for resending.

I'll pull the test into a small private static predicate that takes the Resp and returns whether the status is 1002 or 1003. Both sites will call it. I'll drop DeferTxn's local Status, since nothing else in the lines I'm changing uses it. The resend path still needs its Status local for the log message, so that stays. A predicate on Resp is better than a predicate on the string, because callers shouldn't have to pull out the status code first. The other conditions stay in DeferTxn: PendingMode, the amount parse, DA_AmtLimit and the pending count limit. Behaviour is unchanged, so existing tests should still pass. A useful test would pin both paths: a 1002 or 1003 response is deferred on first try, and is left pending with no status change on resend. Any other status is not deferred.